Clean up some leftover noise in the kitten and brother-bed logic. Several places have redundant casts and throwaway local copies that make the code harder to read without changing behaviour. The code should read naturally, with identical gameplay, as part of a wider tidy-up of similar clutter across the game.

When the brother gets into bed, the callback casts Game.Scene to PixScene before calling RemoveObject. The other code already calls members like DrawTextAbsolute directly on game.Scene, so the cast is probably unnecessary. I still need to confirm that RemoveObject is reachable through Scene's declared type without it. In the kitten's update, two loops over Targets declare an iteration variable named item and then immediately copy it into a local target. That copy adds nothing. The lambdas I can see in these loops don't capture it, and modern C# gives each foreach iteration its own variable anyway. Naming the loop variable target directly is equivalent.

The rest of each loop body keeps using target, so nothing else in it needs editing. The random-chance checks against 0.05f and 0.5f stay exactly as they are. This is a pure refactor, so the test is just that it builds. The kitten should still steer its jumps toward same-floor targets and still react to Yarn with no Container, and the brother should still disappear from the scene and set InBed.